Several UI tests each carry their own workaround for Mono showing a form before its Load handler has finished, polling captions, checkbox text or private flags. Waiting for a form should already mean it is fully loaded, so tests can read and click right away without per-form guesses.

Right now the tests guard against Mono's early show in three ad hoc ways. The dialog helper waits until the caption is no longer the designer's "CustomDialog". The upgrade test reads the private m_bolLoaded and m_bolLoading fields by reflection and sleeps 100 ms between checks. The setup helper sleeps while chkEULA still says "<Eula>". Each of these depends on one form's internals, and a new test that forgets them would race with Load. I want the readiness guarantee to live where the form is waited for, probably in WaitForForm or in how the forms signal Load completion, and then drop all three local waits together.

I still need to check that the shared wait really covers Load finishing on Mono, including for forms whose Load is empty, and that it does not hang when Load throws. The TimeoutException that lists open forms and their labels should keep working. A test should pin down that, right after the wait returns, the message text, the version list and the EULA checkbox show their loaded values, not the designer defaults.